When a new scenario is queued while one is already being shown, the attached stage content currently on screen gets hidden, which makes it blink. Separately, clearing a scenario can chain into ending the scenario and starting the next queued one. Queueing should leave the visible stage alone, and clearing should never trigger that chain.

When a scenario string is added, the code always calls hideAttachStage on attachStage0 and attachStage1 before ShowNextScenario. If a scenario is already on screen (IsShow is true), that hides stage content the player is currently looking at, even though ShowNextScenario probably will not switch to the new entry yet. I will do the hiding only when IsShow is false, so an idle controller still starts from clean stages and a running one is left untouched.

In the clearing path, RemoveAllScenarioAnimation receives iIsForth. The comment there says the point is to stop removal of the last animation from chaining into EndScenario and the next queued scenario, but that protection only applies when the caller happens to pass true. I will always pass true and reword the comment so it says removal is forced. Tests should check that queueing during an active show keeps both attach stages visible, that queueing while idle still hides them, and that clearing with either iIsForth value does not start the next queued scenario.